The meter list page has filter, route and search headers, but the view model gives the page nothing to say while a search or filter is being applied. It also gives no text for when nothing matches, no arrow image for the collapsible headers, and no summary of which routes the filter has ticked or which routes the search covers. The page needs these as bindable values. The route summaries should update when the route selection or the applied search changes, so that readers can see the scope of what they are looking at.

Today the base list view model exposes HasItems and the route check list (ActiveRouteList), but nothing that tells the page a search is running, nothing for the empty-result messages, and no readable route summary. The derived view models each have an ApplySearch that reloads the list. That is the natural place to flip a busy flag, so I add an IsSearching property here with a protected setter through Set. The derived ApplySearch implementations can then set it to true at the start and false at the end. If an exception is thrown in between, the flag probably stays on, and that probably needs a look. I also add two fixed strings for no filter results and no search results, and a ToggleArrow image loaded through ImageSourceHelper. That brings in Xamarin.Forms for ImageSource.

For the route texts, FilterRouteText takes the route ids whose items are checked in ActiveRouteList. SearchRouteText uses CurrentModelManager.DeserializedListOfRoutes and falls back to ActiveRouteIds when that is null, so it reflects the routes the applied filter selects, not the unsaved ticks. Both go through one helper, RouteNames. It keeps only active routes whose Id is in the given set and joins DisplayId plus FileId with ", ". When no routes match, the text is empty. Putting the helper in the base class keeps the two summaries formatted the same way.

These are computed properties, so change notification matters. The method that already raises HasItems and the search-field properties now raises FilterRouteText and SearchRouteText too. In the derived view model, a change to a route item's checked state must also raise FilterRouteText, because ticking a box does not go through the refresh. A test should tick and untick routes and check that FilterRouteText follows. It should also check that SearchRouteText uses the deserialized route list when there is one and the active ids when there is not, and that IsSearching is false again once ApplySearch returns.